Logging calls across the updater pass the severity as a bare integer (1, 2) or as an enum cast to int. That hides intent and lets out-of-range values through. Every call site should name its level through `Logger.LOG_LEVEL` so levels are readable and checked by the compiler.

In the device listener, both branches raise `DoDeviceEvent` and then log the VID/PID with `(int)Logger.LOG_LEVEL.INFO`. The enum member is there, but the cast throws away its type. Elsewhere, callers pass raw literals: 1 for informational messages and 2 for errors, for example "OpenBootloader failed! Retrying..." and "Retrieve registry error". Because `writeLog` takes an int, nothing stops a caller from passing a number that maps to no level.

I'm changing the `writeLog` signature to take `Logger.LOG_LEVEL` directly, rather than adding an overload, so that stray integers stop compiling and every call site is forced to say what it means. That turns this into a sweep: every caller has to change in the same step. Here that means dropping the two casts, and in other files mapping 1 to INFO and 2 to ERROR, assuming those literals match the enum's values. I still need to check the enum's numeric values inside `Logger` and whatever it does with the level, such as formatting or filtering, so that output stays the same. A test should confirm that a message logged at INFO and one logged at ERROR show the same level text as before.